The boss script is hard to read and easy to misunderstand. The field that saves the boss's normal give-up range has a meaningless name. Loop variables have one-letter names. In the patrol routine, the variable that holds a waypoint index is named as if it held a player. There is also a redundant cast and a throwaway reassignment of a local in the movement code. Please tidy these up so the script reads clearly and the next person to touch it is not misled. The boss's behaviour in game must not change at all.

The problem is naming, not logic. On the server, startup copies giveupRange into a private float called tempNo, and findPlayer copies it back. This undoes the blocker collider, which sets giveupRange to 0. The comments explain this, but the field name says nothing about it. I am renaming the field to defaultGiveupRange, so the meaning of the value is clear wherever it is read or written.

The startup block picks the nearest waypoint other than the one at index targeti, using locals called d, j and k. Patrol repeats the same search twice, once to snap to the nearest waypoint when the boss has drifted beyond pickNextWaypointDistanceMax and once to pick the next waypoint on arrival. There the index variable is called closestPlayer, which is actively wrong: it only ever holds an index into way and ends up in targeti. I am using the same three names in all three places: closestDistance, nextWaypoint and the loop counter i. The same searches then read the same way. Defeated gets i in place of x for the same reason.

I could factor the three nearest-waypoint loops into one helper, but they are not identical. Startup and the on-arrival pick skip index targeti. The drift-recovery search in Patrol does not skip it. Startup also loops to way.GetLength(0), while Patrol uses way.Length. A helper would need a parameter for the exclusion, and it would also change the structure of a coroutine. I want this pass to be renames only, so I am leaving the loops in place and making their names consistent.

Two small cleanups go along with the renames. The OptionsMenu lookup casts the result of GetComponent through object before casting it to OptionsMenu. The intermediate cast adds nothing, so it goes, provided OptionsMenu is a component type, which the lookup already assumes. In the movement code, direction is overwritten with forward * speed * dotProduct only so it can be passed to SimpleMove. I am passing the expression directly instead. Before I do, I need to check that nothing later in that method reads direction and expects the scaled value. If something does, inlining would change what it sees. SetSpeed already computes speed * dotProduct on its own, so it is not affected.

Behaviour has to stay exactly the same, so I am checking the edge cases the old code handled. If way holds only the waypoint at targeti, or no other waypoint at all, nextWaypoint keeps its starting value of targeti, as j and closestPlayer did. The comparison stays a strict less-than, so ties still go to the lower index. The doneWait gate and the call to idleWait are unchanged. The renamed field is still assigned only inside the isServer branch before findPlayer reads it. That means a client would still restore 0 if findPlayer ever runs there. I am not changing that in this pass.

The field is private, so no other class should refer to tempNo. A project-wide search is still worth doing in case a serialized name or reflection uses it. To test, I will run a patrol and a chase. The boss should start at the same waypoint, cycle through waypoints in the same order with the same 7-second hold, and chase again after contact with the blocker at the original give-up range. It should still turn in place before moving when the target is 90 degrees or more off its heading, and on defeat it should disable the same parts and its collider.